In the achievement reporting loop, the parsed stage digit sits in a variable called `num`, right beside `achNum`. The two are easy to confuse, and the stage comparisons are hard to read. Make it obvious which value is the stage index. Behavior must not change.

The loop takes the last three characters of an achievement id. The first two digits become `achNum`, which is used to look up the stage through `numberInGameCenter`. The final digit is stored in `num`. That digit is then compared with `stage.indexInAchievement` twice: once to report when the indices are equal and the status is not IN_PROGRESS, and once to report when the stage index is greater. Because `num` sits next to `achNum`, a reader can easily take it for the achievement number, and that is a mistake waiting to happen in later edits.

I'll rename it to `stageNum` and update both comparisons. Nothing else uses it, so no other code needs to change. The substring offsets, the equality and greater-than checks, and the reporting calls all stay as they are. The `FirstOrDefault` lookup can still return a null stage; this change does not touch that.

This is a pure rename. The existing behavior is the test: which stages get reported for a given id suffix must be exactly the same as before.